The provider falls over once the gateway's Scorpion order numbers grow past 2147483647. These numbers arrive as ten-digit ASCII fields, which can hold values above that limit. Every reply that carries one fails to parse with an OverflowException: cancel replies, order-status replies, update replies, execution reports and the rest. Orders then stop being tracked, and cancels and replaces become impossible. The gateway's order numbers, and its execution numbers too, should be held and parsed across their full ten-digit range. The client order numbers the provider assigns itself can stay as they are.

Today every message class in this file stores ScorpionOrderNumber as an int, and the reply classes fill it with Int32.Parse on the ASCII bytes of the field. That covers the order-number message whose number sits at scorpionOrderNumberPos 0 and the 24-byte reply with its status at statusPos 20. It also covers the larger reply that carries OriginalMessageID, ScorpionStatus, BrokerRejectionReason and NISecurityIdentifier. The fields are ten digits wide, so a perfectly valid value such as 3000000000 throws. The fault is the mismatch between the field width and the type, not the data.

The fix is to make the gateway-assigned numbers long and parse them with Int64.Parse. ClientOrderNumber and Status stay int with Int32.Parse, because the provider issues the client numbers itself and they can stay small. I'm choosing long over uint because uint would still cap the range below ten digits of 9s, and over string because the provider compares these numbers and keeps them in a dictionary. Int64.Parse handles padding spaces the same way Int32.Parse does and still throws on empty or alphabetic text, so the surrounding comment only needs to stop naming Int32.Parse specifically.

The widening has to flow outward. The other message classes need the same treatment, including ScorpionExecutionNumber in the execution report. The provider's scorpionNumByClientNum dictionary becomes Dictionary<int, long>, and the local scorpionOrderNumber variables in Cancel and Replace become long. GetBytes on the outgoing message serializes ScorpionOrderNumber, so it needs a look to make sure the long is still written as ten zero-padded digits. Any other spot that narrows the value back to int also needs checking. Tests should parse a reply whose order number is above 2147483647, for example 4000000000, and confirm the value round-trips. They should confirm padded values still parse, and that a non-digit field still throws.